The UI effect scripts are hard to read and maintain. They keep their ping-pong accumulator in a field with the opaque name `ttt`, and they pick the continuous mode by casting the effect enum to int and comparing with 0. The code should say what it means, with no change in behaviour.

In UIScaleEffect, `ttt` accumulates `Time.deltaTime * speed` while playing. It feeds `Mathf.PingPong` with `deltaScale` to scale between `minScale` and the max, and it is reset to 0 when not playing. The name tells a reader nothing, so I'll call it `pingPongTime`. The startup check `(int)effectType == 0` silently depends on the Continous member being the first enum value. If someone reorders the enum, the check would quietly pick a different mode. Comparing against `EffectType.Continous` directly removes that dependency. It should be equivalent today, assuming Continous really is ordinal 0, which I'll confirm against the enum declaration.

The same `ttt` field and int-cast check appear in UITweenRotation and UIPingPongEffect, so I'll rename and fix those consistently. In UITweenRotation I can also inline the temporary `pingPong` local. MenuScreenScript has similarly unclear names (`PlayerPref`, `ProcessAuthentication1`), so I'll tidy those lambdas too. None of this should change behaviour. A test would check that continuous mode still starts playing and that the scale stays within min and max.